The source byte cache hands back whatever bytes it read the first time a path was requested, even if the file on disk has since been rewritten. If a user edits or replaces an image between an estimate and the run, or between two runs, the tool keeps processing the stale copy. The cache should notice when a file has changed since it was read and read it again from disk. Files that are untouched should still be served from memory, so the estimate-then-run flow keeps reading each file from disk only once.

Right now GetOrLoadAsync resolves the full path and, under the lock, checks _index. On a hit it moves the node to the front of _entries and returns its Bytes with no further check. The only file metadata it reads is on a miss, the FileInfo length compared against the limit. So nothing ties an entry to the state of the file when it was read, and a rewritten file keeps being served from memory until eviction happens to push it out.

I'll store each entry's length and LastWriteTimeUtc along with the bytes, widening the tuple used by both _entries and _index. I'll build one FileInfo before taking the lock, use it for the freshness check, and reuse it for the size limit and for the stamp recorded on insert. On a hit whose length and write time still match, the behaviour stays as it is. On a mismatch I drop the node from _entries and _index, subtract its bytes from _cachedBytes, and fall through to the normal load. Hashing the contents would also catch changes, but it means reading the whole file, which is the cost the cache exists to avoid. I compare for equality rather than "newer than" because a rewrite can leave an older timestamp when a copy preserves times or a clock moves. Length and write time together are cheap and catch nearly every real edit. A rewrite that keeps both the same still goes unnoticed, and I accept that.

A test should load a file, rewrite it with a different length, and expect the new bytes. Then it should rewrite it with the same length, push the write time earlier by hand, and expect the new bytes again. That second case pins down that a stale entry is caught even when the length hasn't changed and the write time moves backwards.